When several bets are placed at the roulette table, the total bet figure reports only the largest single stake, not their sum. With $100 on both 7 and 9, the table shows $100 instead of $200. Players should see, and be charged for, the real combined stake across all numbers and outside bets.

Right now GetTotalMoneyBet walks NumberBets (indices 0 through 36), the three ColumnBets, the three DozenBets, and the six outside fields (BetLow1_18, BetHigh19_36, BetEven, BetOdd, BetRed, BetBlack). It keeps a running maximum and returns that. The name says total, and any caller that uses it for display or for charging money undercounts as soon as more than one bet is on the table. A single bet hides the bug, because max and sum are the same then. Two straight-number bets of $100 each expose it.

The fix is to accumulate a sum over the same fields instead of a max. Same loops, same bounds, only the combining operation changes. I'll keep an int accumulator like the existing code. Overflow is probably not a concern at table stakes, but that is worth a glance. Callers that might have compensated for the old max behaviour, such as the spin request or the deduction, still need checking. A test should place $100 on 7 and 9, assert that "Table Bet: $200" appears, and assert that a win on 9 leaves money at 1000 − 200 + 3600.